In battle, the command panel only handles the position command, so choosing a skill, a pet skill or an item, calling a pet out, or calling it back does nothing. Players need these commands to reach the server in the right form. Skills that name a target should wait for the player to pick one. Skills that don't should act on the fighter at once. With several accounts, a command must be built for the character whose turn is being entered, not always the main player. When a summoned pet takes a fighter's place, the field must show the new pet.

The event switch in BattlePanel handles PLAYER_POS_OPERATION by sending "P", and END_SELECT and AUTO_OPERATION by clearing m_TargetCmd. Nothing else is handled. The panel probably already raises the tech, pet tech, item, pet out and pet back events, but they fall through and no command is ever sent. I need a case for each one, built on the SendCommand and WaitTarget helpers I already have.

The player skill command has to carry the magic slot as well as the tech. So I look through PlayerDataHolder.GetMagicDatasFromUid for an entry with useFlag == 1 whose skillId matches the tech's SkillId, then build "S|magicIndex|techIndex|{0}". If no such magic exists, I send nothing rather than a broken command. If two entries match, the loop keeps the last one, which I accept for now. The pet tech builds "W|techIndex|{0}". The item command uses "I|itemIndex|{0}" and always waits for a target. Pet out sends "T|" plus the pet index, and pet back sends "T|-1". The uid matters with several accounts, so I add a CommandUid property. It returns BattleDataHolder.CurrentAccount when that is set and falls back to PlayerDataHolder.MainPlayerUid when it is empty.

I could route every tech through WaitTarget, but a self or area skill would then make the player click for no reason. So UseTech checks whether the tech's Target includes B_TARGET.WHO. If it does, the command waits for a target. If not, it fills in the acting fighter's own position from BattleRoleContainer.AccountIndexDic, adding 5 for a pet's slot. That offset is the pet-slot layout I am assuming; it still needs checking against how positions are numbered. The dictionary lookup will throw if CommandUid has no entry, so that path needs a look.

BattleProcesser also has to change. When a pet is called out, a new fighter arrives at an index that already holds a role. I dispose that role when the name differs, and I parent new entities under a persistent BattleField object. Tests should pin down the exact strings: the S command with the right magic index, the W command, the I command, "T|n" and "T|-1", and whether self-targeted techs get index or index+5. They should also confirm that no command is sent when no magic matches.